The USB manager's whitelist toggle no longer compiles against the current message dialog service, whose ShowDialog method now takes differently named arguments. Turning the USB whitelist on or off must still ask the user to confirm, using the same title, the same on and off messages, Yes and No buttons, and the same tracking keys for the dialog and each button. A "No" answer must still leave the setting unchanged. This matters because the module cannot build or ship until the call matches the service, and analytics must not lose or change any tracked event.

In the whitelist property setter, when settings are not being updated internally, the code chooses one of two confirmation dialogs depending on the new value. Each dialog is opened through messageDialogService.ShowDialog with named arguments: caption, messageBoxText, trackingKey, customDialogYesButtonParameters, customDialogNoButtonParameters and cancellationToken. The dialog service has moved to a new signature, and those names no longer exist. So the call fails to compile even though nothing about the dialog itself needs to change. Other view models are being adapted to the same API shift at the same time.

I want to keep the named-argument style and map each old name onto its new one. The title is now title and the message text is message. The dialog's tracking key now goes in placement. That name is unclear for a tracking key, but it is the slot that accepts the TrackingKey here. The Yes button parameters become defaultCommandParameters and the No button parameters become cancelCommandParameters. The new signature also has a showCancel flag. The old call always showed the No button, so I pass showCancel: true to keep the two-button dialog. Without it, the cancel button may probably be hidden, and the user would have no way to refuse.

I could switch to positional arguments, as the deep-link handler does. However, this expression is a long ternary with two nearly identical calls, and named arguments make the on and off variants easy to compare and hard to mix up. Every literal value stays exactly as it is: the resource strings, the four button tracking keys and the two dialog tracking keys, and CancellationToken.None. The following logic, where "No" returns before the value is stored and raises no change notification, stays untouched. The using for the USBWhiteList workflows namespace can probably go, since nothing in this file appears to depend on it. I should confirm that the build agrees.

A test should toggle the whitelist on and then off. For each direction it should check that the dialog receives the correct message, the correct dialog tracking key, Yes and No labels with their own tracking keys, and a visible cancel button. Answering "No" should leave the stored setting unchanged, and answering "Yes" should apply it. A toggle made while settings are being updated should show no dialog at all.